When the per-frame build budget for hall map parts is zero or negative, the incremental build never builds anything and keeps yielding forever, so the map never finishes. Any budget should still make progress: at least one part per frame.

The coroutine restarts the stopwatch each frame and then builds parts while i is below parts.Count and the elapsed time is under budgetMs. With a positive budget the first check usually passes, so a frame builds at least one part. With budgetMs at zero or below the condition fails before anything is built. i never advances, and the routine yields forever. The comment above the loop even documents this behaviour. I want the budget to limit only the extra parts built in a frame, never whether one gets built at all.

Turning the loop into a do-while builds one part and then tests the same condition. A zero or negative budget then means one part per frame, and positive budgets behave as before. I also rewrite the comment to say this. The do-while now indexes parts[i] without checking first. I still need to confirm that whatever wraps this per-frame block stops once i reaches parts.Count, and that an empty parts list never gets here. A test should run the routine with budgetMs set to zero and check that it finishes after as many frames as there are parts, with n counting the parts Make actually returned.